A running object can be pushed on to another node after a run, but there is no way to have it saved to a file and deactivated once it finishes. I want to name a file so that, after this run, the object is stored there and deactivated. Later it can be reactivated from that file and carry on with its state.

Right now Trigger finishes its work and, if NextHop is set, clears it and pushes the object on to that hop. RemoteAccess and Retracted are the other public switches. Nothing lets the object persist itself. I'll add a public SaveAs field holding a file path, mirroring how NextHop works. At the end of Trigger, if SaveAs is non-null, I copy it to a local, clear the field and call Serializer.SerializeAndDeactivate(file, this). Clearing it first matters: the saved object must not carry the request, or reactivating it would save and deactivate it again straight away. Like the NextHop check, the save runs after the push check, so if both are set the push happens first. That ordering probably deserves thought, but the normal case sets only one.

This needs a using for SerializationNamespace. A test should set SaveAs on the real object, push a load value and wait for the run. It should then check that the container has gone remote and that the file deserializes with Runs equal to 1. After deSerializeAndActivate and a sync, the object should run again, reaching Runs 2 and the expected Sum.